Reading serialized OFEdata back into objects fails for several member shapes that saving seems to handle. An array member such as a long[] or a non-generic list like ArrayList cannot be read back. Long values in lists lose anything beyond the int range. A nested serializable object held in a property is skipped when the freshly created object has null there. The deserializer should restore all of these: arrays and any IList type as declared, non-generic lists holding strings, longs at full range, and nested objects in properties whether or not they start out null.

For a property or field whose type is an IList, the reader takes GetGenericArguments() of the declared type and passes the first one to makeList. An array like long[] or an ArrayList has no generic arguments, so the index fails. makeList then always returns a List<T> of that element type. A member declared as an array, or as any IList type that a List<T> is not, would get a value it cannot hold. Inside makeList, long items go through IntName and Convert.ChangeType, so anything like 1L << 40 cannot come through intact. In the property branch, a nested object is only handled when property.GetValue returns something non-null whose runtime type carries OFEdataSerialize. A property the new object leaves null never matches that check.

I'll give makeList the declared list type rather than an element type. It can find the element type from the IList<T> interface that the declared type implements. That covers arrays, List<T>, Collection<T> and similar in one place, rather than special-casing arrays at both call sites. A list with no such interface, like ArrayList, gets string items, which is the most the node names can say. The items are still built into a List<T> first. If the declared type accepts that instance (List<T> itself, or a non-generic IList declaration), it is returned as-is. An array gets an Array.CreateInstance copy. Any other type is created through its parameterless constructor and filled by Add. An abstract or interface type that List<T> does not satisfy would still fail in Activator; I'll accept that for now. Longs get their own branch using a new LongIntName on the node, parsed with InvariantCulture, and short and int keep IntName. For nested properties I'll test the declared type, proptype, for OFEdataSerialize, matching what the field branch already does with fieldtype. The nested object is still made without its constructor, so that limitation stays.

Nothing outside this reader should need to change beyond adding LongIntName to the node type. Both call sites now pass property.PropertyType or field.FieldType straight through.

The round-trip test should add a Part property left null by default, a long[] field holding 1L << 40 and -1, and an ArrayList field holding "b". After deserializing, it checks Held.N, the exact long array including the negative value, and the ArrayList contents as strings. The existing List<int>, List<string> and List<Part> assertions keep covering the path where the built List<T> is returned directly.